When a saved filter is restored into a checked drop-down list, some items that were checked when the filter was saved come back unchecked. The saved values are read back from JSON, so numbers arrive as a different type than the list's item values, for example Int64. The comparison then fails even though the numbers are the same. Restored filters should check every item whose value matches a saved value, whatever type the value was deserialized as.

Today, restoring first clears CheckedItems. It then deserializes the saved condition into an object array and, for each entry, looks for an item with SingleOrDefault over Items using i.Value.Equals(itemValue). Equals on boxed values is type-sensitive. An Int32 item value never equals an Int64 read back from JSON, so no item is found, the entry is silently skipped, and the item stays unchecked. The existing comment already names this flaw. I want a comparison that first tries plain object.Equals, which also handles nulls, and only if that fails converts the saved value to the runtime type of the item's value and compares again.

I do this in a small static helper used inside the SingleOrDefault predicate. Conversion is attempted only when both values implement IConvertible. It uses Convert.ChangeType with InvariantCulture, so a string such as "1.5" parses the same way under any locale. InvalidCastException, FormatException and OverflowException count as "no match" rather than errors. An out-of-range Int64 therefore just fails to match a smaller-typed item instead of throwing. SingleOrDefault still throws if two items share a value, and unmatched saved values are still skipped. A test should restore a saved Int64 into a list whose values are Int32 and confirm the item is checked. It should also check that an overflowing number and a non-numeric string check nothing, and that same-type values still match.